Two explanatory comments in this file run past the line length the rest of the code keeps to: the note on ending the tween when currentTime reaches 1.0, and the note on star pulsing and inverseSpread. Rewrap them to fit, keeping the wording and behaviour the same, so the file reads cleanly.

The tween comment explains that setting startValue to targetValue ends the tween while progress stays at 1, so the fill keeps targetValue. The star comment explains that starScale pulses between 0.7 and 1.3 and that inverseSpread offsets the parent's growth by spread. Both are correct. The only problem is that each first line runs long. I am only moving the line break earlier and carrying the rest onto the next comment line, with no word changes and no edits to nearby code.

Other comments in the project are being reworded in the same pass, for example to name resources like BELL and TAIYAKI instead of raw numbers. These two are accurate already, so rewrapping is the whole fix and rewording them would add churn for no gain. Nothing compiled changes, so no test is needed. The one thing to check is that the indentation and the "//" prefix on each new line match the surrounding comments.